When filtering smart items by type, the enumerator always counts subclasses along with the requested type. A caller who wants only items of exactly that type gets derived items too, such as TextItem when asking for SmartItem. Whether subtypes count should be controllable through the list's Inherit setting, with a test that covers it.

Today the type check in the SmartItemList enumerator uses m_type.IsAssignableFrom on the current item's runtime type. That accepts the type itself and every subtype, so m_inherit has no effect on the result. I will change the check so that an exact GetType() == m_type match always qualifies, and IsAssignableFrom applies only when m_inherit is set. I could have dropped IsAssignableFrom and compared exact types only. But existing callers probably rely on subtype matching, so the inheriting path has to stay. The test helper in this file therefore sets Inherit explicitly.

For the test, I give ToList an optional inherit parameter that defaults to true, so the existing assertions keep their meaning. I then add a case with inherit false over the control's items using SmartItemsFromTypeWithChildItems. The tree holds TextItems, which derive from SmartItem, so the expected result is empty. In the same setup with inheritance on, the count is 4.